An application for the simple radio station whose only frequency entry is the digital row (建造物の規制を受けないＩＩＢ, F1E, 154.44375～154.55625MHz 19波), with 範囲1 left blank, cannot get through the data check. The check insists that "電波の型式並びに希望する周波数の範囲及び空中線電力範囲1" be filled, although the range rows are alternatives: analog in rows 1–3, digital in rows 10–11. The XML is produced from checked data, so such digital-only applications are blocked. Leaving 範囲1 blank in favour of the digital rows should pass the check. Both the analog and the digital case should still yield the right 周波数等 in the application XML.

The data check for the CR application walks a fixed list of required keys on the first 事項書 sheet. For each key it calls CommonCheck.CheckNullAndNotSelection and records an error when the value is empty or nothing is selected. That list ends with "電波の型式並びに希望する周波数の範囲及び空中線電力範囲1". So a sheet that puts its frequencies only in the digital rows fails on 範囲1 even though it describes a valid request. The XML side already copes with this. CrXMLFreqencySectionService reads the 範囲 entries by position, and the 周波数等 it writes follows whichever rows are filled. The one thing in the way is the requirement in the check.

The cause is that 範囲1 is treated as always needed when it is only one of several alternative rows. I am taking it out of the required list and leaving the other eight keys as they are. A rule such as "at least one 範囲 row must be filled" would state the intent more fully. But it means choosing which rows count and how they pair up, and that is a separate decision. Whether an entirely empty set of range rows is still caught somewhere else, in this check or later, is something I still need to look at. For now, dropping the single hard requirement is the smallest change that unblocks the digital case.

The existing test, ApplicationXmlFrequenciesFollowTheRangeRows, never goes through the real check. It marks the document as checked through a helper and goes straight to the XML tab, so it could not have caught this. I am changing it to run the data check itself. It opens DataCheckInputTabPage, clicks DataCheckButton, executes the CRDataCheckDialog, records and closes the MessageDialog of warnings, and answers the following prompts. Then it handles the client and agent matching, closes the dialog, and only after that creates the XML.

The matching needs an agent, so the かがみ sheet gets 代理人名前, its フリガナ, 代理人代表者姓 with フリガナ, and 代理人住所. A small Register step drives each matching dialog. It selects the database tab of SSTab1 and, for ClientRegisterDialog only, sets TypeComboBoxD to the 法人 entry. It then fills txtNameKanaD, clicks ReflectDBButton and closes the form. This keeps the client and agent flows the same apart from the kind.

The test should pin down two things. First, both InlineData rows pass the data check through the real dialogs, including the digital one with 範囲1 blank. Second, the XML's 周波数等 still reads "16K0 F3E 154450000 154490000 3 5" for the analog rows and "5K80 F1E 154443750 154556250 19 5" for the digital ones. If the check still demanded 範囲1, the digital case would stop before the XML step and its assertion would fail, so the test now guards the change itself.